The analysis step models refer to enum members that do not match the shared definitions. The initial step state goes by many names across models (Undefined, Idle, Definition, Initialized, Default, Ready, Hidden, Incomplete), and this TMA model also uses its own names for the dimension-change offset options. All of them should use the shared, canonical enum members so the models build against the common enums and behave consistently.

In this TMA model, the offset switch maps three dimension-change offset cases to their values. One returns 0. One returns -sample25C. The third returns InitialLength * 1E6 - sample25C. The cursor properties compare State against AnalysisStepState.Undefined. The cursor is visible in any state except that one, and it is enabled only when the state is neither that one nor Finished. The other step models do the same thing but name the starting state Idle, Definition, Initialized, Default, Ready, Hidden or Incomplete. These names probably all mean the same "still picking data" state and probably no longer exist on the shared enum. I am moving every model to AnalysisStepState.SelectingData.

For the offset enum, I am renaming the cases to None, SizeAt25 and Zero and keeping each return value exactly as it is. Zero is an unclear name for the initial-sample case, so I need to check its meaning in the enum before I match it up. I am not changing any logic. The Finished checks, the cursor index 0, and the worked example comment all stay the same. The same pass also fixes a few other names in other models, such as FromExperiment, the Q400 instrument type and the Powder procedure type.

Tests should check three things. The cursor is hidden only in SelectingData. It is enabled only outside SelectingData and Finished. Each offset case returns the same value as before.